The reporting tests only exercise the end-user reporting viewer in query mode, so nothing checks that a chart counts items per group correctly. I want a test that opens the viewer as a chart, groups by category and confirms the counts and their order, for example two items under "Outillage" and one under "Informatique". The saved filter fields test also uses a round maximum purchase price of 500, which would still pass if cents were lost when the value is saved and reloaded. It should use a price with a fractional part, so that loss would show.

Right now the static Viewer helper always builds an EndUserReportingViewer with ReportingType.Query, the item FROM command and "[ITEM].[Id]" as the id column, then shows it. Every viewer test goes through it, so chart mode has no coverage. Separately, the filter fields round-trip test sets PurchasePriceMax to 500, saves, resets and asserts 500m. A whole number cannot reveal whether the decimal is stored or reloaded with its fractional part. Switching to 249.90m in both the assignment and the assertion covers that at no extra cost.

For the chart I give Viewer an optional ReportingType parameter that defaults to Query. A separate chart helper would duplicate the construction, and the default parameter leaves every existing caller as it is. The new test passes ReportingType.Chart.

The fixture needs real grouping data. In a fresh TestEnvironment I create a folder and take the in-service status id. I add two TREE_CATEGORY records titled "Outillage" and "Informatique". I add three items through AddItem and point their Id_Category at tools, tools and computers. The chart viewer probably needs a chart definition in the current folder before it has anything to run, so I add a REPORTING_CHART_TREE node tied to the folder through Id_File, plus a REPORTING_CHART_DATA record whose Id_Tree is that node. I still need to check that this is the minimum the viewer expects. If it needs more columns set, the run will come back empty rather than fail loudly.

Next I drive the form the way a user would. I find the Cb_GroupBy combo, select the entry whose text is "Catégorie", and invoke Btn_Run_Click through the reflection Call helper. Then I read the private ChartData field, which I expect to be a List of KeyValuePair<string, long>. One edge case is the combo lookup: if no item matches "Catégorie", the selection stays unchanged and the test should fail on the counts rather than silently pass. The test relies on the two categories having different counts, so there is no tie and the expected order is not ambiguous.

The assertion compares an array of "Key:Value" strings, "Outillage:2" then "Informatique:1", so it pins both the totals and the order. Probably the order is highest count first, which is what a chart legend would show. Formatting the pairs as strings also makes any failure message readable. Because the chart viewer is disposable, I wrap it in using, as I do for the query-mode tests, so it does not leak between tests.